The patient case search form is hard to maintain because its control names do not match what they filter. The pathology number is typed into a box named for a phone number. The tumor part comes from a "district" combo. A checkbox named for including archived cases actually turns on the admission date range. The archived filter sits behind a checkbox named for pathology. This invites mistakes whenever someone edits the query or the layout. Each control on the form should be named after the case field or condition it drives, and search behaviour should stay exactly as it is.

The query-building code in this form adds one LIKE term per text or combo box. The pairing is right, but the names on the input side are misleading. caseNoBox feeds FieldHospitalNo, idCardBox feeds FieldPatientId, phoneBox feeds FieldPathologyNo, districtCombo feeds FieldTumorPart and hospitalBox feeds FieldAdmissionDiagnosis. The checkboxes are worse. includeArchivedCheck enables the admission date bounds on reportStartPicker. isActiveCheck adds an equality condition on an empty hospital number. hasSurgeryCheck requires FieldAdmissionCount to be more than "0". hasImagesCheck does the same for FieldPreCtMri. hasPathologyCheck keeps only cases whose FieldArchived equals "1". Nothing is broken at runtime. The cause is purely that the names describe fields other than the ones the controls drive, so anyone reading the query logic has to cross-check every control.

I will rename rather than restructure. The renames are hospitalNoBox, patientIdBox, pathologyNoBox, tumorPartCombo and admissionDiagnosisBox for the inputs. The checkboxes become admissionRangeCheck, noHospitalNoCheck, hasAdmissionsCheck, hasPreOpCtMriCheck and isArchivedCheck. One alternative is to change the field each control feeds so that the old names become true, but that would alter what users get from the same on-screen control. Another is to add comments beside each line. That leaves the misleading names in place everywhere else they appear, such as event handlers and the designer. Renaming keeps every control bound to the same field and makes the name carry the meaning.

The easy place to slip is the early validation that refuses to combine two flags when there is no advanced condition (_sc is null). Today it tests hasPathologyCheck together with hasRecurrenceCheck. Because hasPathologyCheck is really the archived filter, that reference must become isArchivedCheck. It must not go to some control that merely sounds like pathology, or the guard would silently move to another checkbox. The same care applies to the date range. The admission bounds check and OnStartRangeCheckChanged both refer to includeArchivedCheck. Both must switch to admissionRangeCheck so that enabling the pickers and applying the filter stay on the same box. The surgery-date end range and hasRecurrenceCheck keep their names.

Other code has to follow. The designer file declares and lays out these controls, so the field declarations and any event wiring for them need the same renames, or the project will not compile. The form's load code fills the tumor part combo from GetParts and needs to point at tumorPartCombo. Any other handler, reset routine or saved-state code that touches the old names probably needs updating too. A project-wide search for each old identifier should confirm that none remain. I also want to check that nothing binds to these controls by string name, since the compiler would not catch that.

Some existing behaviour I am not touching here. Empty boxes still become LIKE terms. The hospital number can receive both a LIKE term and, when noHospitalNoCheck is ticked, an empty-equality term. The end dates are still pushed one day later with LessThanOrEqual. These remain exactly as the unchanged lines have them.

A test should pin down the mapping rather than the names. For each input, setting a value should produce a condition on the same PatientCaseInfo field as before: the pathology number box on FieldPathologyNo, the tumor part combo on FieldTumorPart, and so on. Ticking isArchivedCheck should add FieldArchived equal to "1". Ticking it together with hasRecurrenceCheck, with no advanced condition, should still show the "cannot be combined" tip and stop. Toggling admissionRangeCheck should both enable the report pickers and add the FieldAdmissionDate bounds.